The Living_Wizard form refers to the panel memory type as classi.general.Tag_RAM_Globale, in both its _ram field and its constructor. The rest of the project refers to it as general.Tag_RAM_Globale. The wizard should use that same name so it builds and can be handed the same RAM object as the other forms.

Living_Wizard stores the caller's panel RAM in a public _ram field and takes it through a ref constructor parameter. Both are typed with the qualified name classi.general.Tag_RAM_Globale. Other forms in the project, such as the Living_Stampe_ALL parts and the monitoring form, write the type as general.Tag_RAM_Globale. So the classi prefix is probably stale or points at a namespace that no longer resolves. Either the wizard fails to compile, or the caller passes a general.Tag_RAM_Globale by ref and it does not match. I'm fixing the name on the field and on the parameter together. A ref parameter needs an exact type match, and _ram = ram would fail if only one of them changed.

I could add a using alias in this file instead. But some of the other forms are dropping their per-file aliases and static usings, so writing general.Tag_RAM_Globale plainly keeps this file in line with them. What changes here is only how the type is named. The constructor body still assigns _ram = ram after InitializeComponent and ApplicaSkin. I should check that nothing else in this file, or in callers constructing Living_Wizard, still writes classi.general. The test is that the project builds and that frmMain can open the wizard with its existing RAM object.